Pictures loaded off the UI thread do not show. The open dialog builds its rows with their images on a background thread, and any image whose pixels are loaded there comes out blank or wrong on screen. This happens because the GL calls run on a thread that has no GL context. It should not matter which thread loads an image. A picture loaded on a worker thread should draw its real colours once it is shown on the rendering thread.

Today the upload code converts the bitmap into a pixel buffer in the chosen GlesPixelFormat. It then goes straight on to create the texture name, when name is 0, and hand the pixels to GL. All of that runs on whatever thread called the load. When that is a worker thread, as it is when the open dialog builds its rows, there is no current GL context. The generate and upload calls do nothing useful, and the texture is empty when it is drawn later. The fix is to keep the conversion where it is, since it needs no context, and stop at that point. The pixels and their format go into pendingPixels and pendingFormat. A new private UploadPending does the GL half: it creates the name if there is none, then uploads, and it runs the first time the texture is used. Dispose must drop any pending buffer. I would rather not make callers marshal to the UI thread, because every loader would need to know about it.

The hook is the Name getter, so anything that asks for the GL name gets an uploaded texture. Inside the class I also bind through Name rather than the field. The handoff between the worker and the renderer is guarded by lock(this), and the renderer takes the buffer and clears it. That means a second load before the next draw simply replaces the pending pixels, and each buffer is uploaded at most once. Width and height come from TextureSize at upload time. A test should load a solid blue PNG into an OGLImage on a separate thread, show it in a PictureBox, and check a screenshot pixel inside it is near blue.